When a feed refresh is interrupted, because a newer refresh starts or the news panel is closed and the loading thread is aborted, the gadget misbehaves. The interrupted pass still goes through the error path: it may retry the load and report a failure to the panel, even though nobody asked for that result. It can also leave its HTTP connection to the feed server open. After a couple of interrupted refreshes, later fetches to that server can stall. An interrupted pass should end quietly and give its connection back, so the next refresh works normally.

The load pass wraps TryLoadFeed in a try/catch that catches every Exception. The handler builds a message that depends on _RefreshingContents. It can call TryLoadFeed again as a retry, and a nested catch wraps that second failure into a NewsGadgetException for the panel. A ThreadAbortException lands in the same handler. Since the thread is aborted when a newer refresh supersedes it or the panel goes away, the handler still runs its retry and its reply to the panel before the abort propagates. That is wasted work at best, and at worst a stale error or a stale result shown over a newer one.

The fetch method creates an HttpWebRequest, calls GetResponse, and copies the response line by line through a UTF-8 StreamReader into a MemoryStream. The response is only released when feedData.Close() runs at the very end. Any exception in between skips that close: an abort during ReadLine, a read error, or an abort right after GetResponse returns. The connection then stays checked out. The client keeps only two connections per server, so a few interrupted fetches are enough to make every later GetResponse to the feed host wait.

For the handlers, I'll put an exception filter on both catches that excludes ThreadAbortException. That way neither the retry nor the panel message runs for an aborted pass, and the abort simply propagates. Catching the abort and calling ResetAbort would be wrong, because the point of aborting is to stop this pass. For the fetch, I'll wrap the body in try/finally. The finally closes feedResponse if it was obtained, and otherwise calls Abort on the request. A using block on the response alone wouldn't cover the case where GetResponse never returned, where only the request can be cancelled. The copy loop, the UTF-8 normalisation and the unrewound return position stay as they are.

There are a few edge cases. On the success path feedData.Close() has already closed the stream, and closing the response again in the finally should be harmless. When GetResponse throws a WebException for an error status, feedResponse is null, so the request is aborted. That probably frees the connection, though the exception's own Response object isn't explicitly closed here. Ordinary failures still reach the caller unchanged.

A test should abort the loading thread mid-read, and also just after the request starts, several times in a row. It should then check that a following refresh completes rather than hanging on the connection limit. It should also check that an aborted pass neither retries nor posts an error to the panel, while a real network failure still produces the localized error. The code that starts and aborts these threads probably needs a look, to confirm the abort really is the only cancellation path.